In the 3D view, dragging a plain colour swatch onto a wall, a waistline or the ceiling should paint that surface in the chosen colour. A swatch carries product ID "0", an "r_g_b" colour after the drop position, and no model. Today such a product is treated like broken product data: it is logged, fnDragProDataError is reported, and nothing is painted. Walls without paper also need to behave consistently when a waistline is dropped on them. Colour should be a normal choice for walls, waistlines and ceilings, kept in the house data and shown on the meshes.

In DragProductToU3D, a product whose ModelList is empty sets canDownLoadAndCreateAssect to false. The product is then only logged with "proDto.ModelList.Count <= 0" and reported through fnDragProDataError. That guard exists for catalogue entries with missing data. A plain colour is not such an entry: it has ID "0" and by nature no model, so every colour swatch drop is rejected before any wall, waistline or ceiling code can apply the colour.

The narrowest fix is to let the empty-model branch through only when proDto.ID is "0". Everything else without a model is still refused, so the original protection stays in place. I could instead give colours a placeholder model, or branch on the colour suffix further upstream. Both would spread a fake concept into the download and creation path, whereas the ID already identifies a colour unambiguously. The branch for products whose first model has a null or empty ID should still need a look, to confirm that colours never reach it.

The second piece concerns walls without paper. RoomWallDto's constructor sets the A and B side TexSize to "800_800" but leaves ProductID at its default. Clearing paper from a wall leaves an empty product ID, so a fresh wall and a cleared wall probably do not look the same to code that asks "does this side have paper?". I plan to make the constructor set both sides' ProductID to string.Empty. A never-papered wall would then behave like a cleared one, which probably matters when a waistline lands on it: its zone should take the wall's blank tile size, and the wall should be cut down to the waistline.

Edge cases to keep in mind: the colour drop has to work on a waistline zone that was itself created on a bare wall, and not only on an ordinary wall face. The ceiling drop goes through a different target (the room's _3DCeil object). A waistline swatch on a wall that already has a colour must still record its own ProductID "0".

The test should drop a wall, go to 3D, and put a waistline on the bare wall ahead. It should check that the wall mesh top sits at 1 m. Then it drops "qiang" swatches with colour 0.2_0.4_0.6. The first should land on the waistline zone and set its WallTex.TexColor and material colour. The response should contain "_DragProDontAddLocal false". The second should land on the wall behind and give isTextureA 2, ProductID "0", a matching TexColor and a WallMesh_A material colour. After that, a "yaoxian" swatch should give that wall's waistline ProductID "0". Finally, a "ding" swatch should set ceilingTextureID "0", ceilingTextureColor and CeilingTex.TexColor, and the ceiling renderer colour.